The date-range reports built on these queries don't filter by the requested begin and end dates. The C# side passes the dates under property names that don't match the placeholders in the SQL text. The requested range, with the end day fully included, needs to reach the SQL, so the reports cover exactly the period the user asks for.

In GetRepot and the two other query methods in this file, the anonymous parameter objects pass `begdate` and `enddate`. The end date already has " 23:59:59.997" appended so the end day is inclusive. A comment in a sibling file says the SQL text uses `@begdater` and `@enddater` placeholders. The parameter binding presumably matches property names to placeholder names, so the current names never bind and the date filter doesn't get the values. I still need to check the SQL strings in this file to confirm they use the `r`-suffixed names.

I could rename the placeholders in the SQL instead. But the same SQL-side naming appears across several files, and other call sites are being moved to `begdater` and `enddater`. So I'll rename the C# properties and keep the SQL as it is. The values and the .997 suffix stay the same, because .999 would round up to the next day in DATETIME. I also need to check the temp-table Execute in GetRepot, since the later month listing relies on that batch having run with bound dates. A test should run a report with a range whose end day holds documents. Those documents should be included, and the next day's documents should be left out.